The Xbar chart report is built in a single pass today. That pass cannot both estimate the control limits and then use those limits to draw the charts and report the exceptions. The report should first establish and report the limits, then produce the charts and exception sections based on them.

Right now Run stores the records and the panel, sets the report titles, calls BuildXbarChartData and BuildReport once, and then calls FillXbarValues. To chart and flag exceptions against the limits, the charts need the limits already estimated and their tables (_correlationMatrix, _matrixD) already filled. Doing it in a single pass means either duplicating the estimation inside the chart code or reordering everything. I'd rather loop twice over the existing pair, driven by _batchNumber. Level 1 estimates and reports the limits, and level 2 reuses the tables to draw and report exceptions. This keeps the existing builders and lets them branch on the level. The sibling report builders get the same shape, with IterationCount or _passMode as the level variable.

Level 2's sections read how many plots of each kind were written, so GroupCounts needs to be sized fresh on every Run, before the loop. I'm re-dimming it to index 2. BuildXbarChartData and BuildReport still need a look to be sure they honour _batchNumber and don't duplicate level 1's output. FillXbarValues stays after the loop. A test should confirm that the limits are reported once, that the exceptions match those limits, and that a second Run does not carry counts over.